Copying a configuration's settings loses its magnification values. The copy keeps the configuration name and icon file, but the simple and button magnifications do not carry over. Any edit or duplicate that works on a copy then silently drops the user's zoom choices. A copy should match the original in every setting.

The Clone method on ConfigurationSettingsViewModel builds a new instance with an object initializer that sets only ConfigurationName and IconFileName. SimpleMagnification and ButtonMagnification are left at whatever the constructor sets, so a clone never reflects the user's values. The magnification properties were probably added after Clone was written, and nobody extended the initializer. The straightforward fix is to assign both properties in that same initializer. That keeps the copy logic in one place instead of moving to a generic or reflection-based copy, which would be overkill for four fields. Callers that compare or apply clones may rely on these values. I should check them, but I expect they need no change.

A unit test should create settings with a name, an icon and magnifications such as 150 and 200. It should clone them and assert that all four values match on the copy. Non-default magnifications matter here, because they make sure the test fails if a value falls back to the default.